The public span property on ScaleTime is named SpanSoll. "Soll" is a German word meaning target or setpoint, and the property sits next to English names such as Reference, X and Y. Anyone who does not read German cannot tell from the name what it holds. In fact it holds the requested length of the x-axis window, the span set by the user or by the toolbar. I want this public property renamed to an English name that says this plainly. The rename must not change any behaviour: zooming, the X×2 and X/2 buttons, the scale dialog and the time-range box must all work as they do today.

In this file, the toolbar handlers work on the first graph's x-axis. Each one takes the Unzoomed scale of the FixedTimeAxisScope, casts it to ScaleTime and reads SpanSoll. The X×2 path doubles the span when it is not zero. The X/2 path halves it only while TotalMilliseconds is above 1. The handler that opens the AxisTrackbar dialog uses the same check of more than 1 ms. In the two span-changing paths the new value goes through axis.SetTimeRange. None of this is broken. The only problem is the property name: it is in a second language and does not say that this is the requested span rather than the span actually shown.

I will rename the public virtual property to RequestedSpan, and update the override in the derived scale class to match. I will leave the private backing fields spanSoll and spanIst as they are for now. They are internal, and renaming them would make the change bigger without helping any caller. I considered keeping SpanSoll as an obsolete alias that forwards to the new name. I decided against it, because every caller is inside the solution and one clean name is easier to follow than two.

Because this is a rename and not an addition, every reference has to move together, or the build fails. In this file that means the three handlers, including the second read of scale.SpanSoll inside each span-changing branch. Elsewhere the callers are:
- the virtual declaration on ScaleTime and its override,
- the format-selection logic, which compares the span against 24 seconds,
- SetTimeRange and the zoom-equality check,
- the FixedTimeAxis constructor and its comment,
- the reference update when time advances,
- the settings form that fills tbTimeRange,
- the two unit tests.

I will also search the whole project for any other use, including reflection or serialized property names, so that nothing still uses the old name.

The tests only need the new name. The existing assertions already pin down the behaviour I must keep. One checks that halving through SetTimeRange leaves the unzoomed RequestedSpan at exactly half the ticks. The other checks that setting a range of 42 seconds resets ZoomLevel to 0 and stores exactly that span. If both still pass unchanged apart from the name, the rename has kept the behaviour intact.